The Logex data layer still imports Fensanix.Foundation.Data.Common in several files, and this file also imports Fensanix.Foundation.Security. Probably none of it is used any more. The wanted outcome is that these files no longer depend on those namespaces, so the dependency on the shared data helpers is clear and can be dropped.

This file imports Fensanix.Foundation.Data.Common and Fensanix.Foundation.Security next to the Sbo data namespaces. The providers are moving to their own small command helper in the Providers namespace, which builds a DbCommand with @p0, @p1 parameters from a TordeniaDbConnection. After that move, nothing here should still need the common data helpers. I don't see a use of the Security namespace either. Other files in the data project drop Data.Common, and in places Data.Common.Providers and Data.Common.Helpers, in the same way. I could leave unused imports in place, but that hides whether the project still depends on the shared layer.

A removed using can break things quietly, so I need to check for extension methods or type names that came from those namespaces. If one resolves differently, or a same-named type exists in another imported namespace, the build could pick something else. The test is that the project compiles with the imports gone and the providers behave the same. A search for any remaining Data.Common references across the other changed files is also worth doing.